The start-of-run test verifies the invulnerability shield only by reading a flag on its animator. That checks presentation, not behaviour, and breaks whenever the animation setup changes. The test should instead confirm that the shield stays on the player and that the player cannot be hit during it.

Right now the start test looks for a "WudiChong(Clone)" root and passes if its Animator has the "unbreakable_shield" bool set. That bool is an animation detail. It says nothing about whether the shield is attached to the player or whether hits are actually blocked. The same kind of coupling is being removed from the other suites: the charger's "Attack" bool, the death effect's "blue" trigger, and the "charge_streak" check in the skill test. So I want this test to assert gameplay state instead of animator parameters.

I'll keep the lookup by clone name but require its followTarget_skill06 component, which the skill test now also relies on for the charge effect, to have Player as its target. I'll add a check that the CircleCollider2D on "PlayerHit" is disabled. That is the real evidence of invulnerability at that moment, placed before the existing Wait(0.4). The logo, colour and level text checks stay as they are. Whether the collider is re-enabled later in the run still needs a look before I assert anything about it.